The global application state class and the radio helper class have meaningless names, GClass0App and GClass4. Every reference across the forms reads poorly and is hard to search. They should get descriptive names, App and RadioHelper, with no change in behaviour, including log file handling in FrmMain.

Today FrmMain opens the log as a StreamWriter on vscpsrun.log under Application.StartupPath, in append mode with UTF-16 encoding. It stores the writer in GClass0App.streamWriter_0. On close, it flushes and closes the writer only when it is non-null, because creation may have failed. The logic is fine. The problem is only the class name, which says nothing about its role as the shared state holder for settings, resources, scan dictionaries and the log writer.

I rename GClass0App to App and GClass4 to RadioHelper rather than adding forwarding aliases, so no two names refer to the same state. Every reference has to change: FrmMain's log and settings code, FrmConnectionCOM, RadioHelper's logWrite and its channel decoding, and probably more forms. The field names themselves stay as they are. A build is the main check. A quick run should confirm the log is still created and appended to, and that a null writer still disables logging without errors.